The settings-loading test asserts that the firm's slip settings contain exactly two entries with DetailOrGeneral 1 and 2. Once the shared test data has more slip settings, that test breaks even though loading still works. It should keep checking the first two entries without failing on extra rows.

Right now the test compares the whole SlipSettings sequence, projected to DetailOrGeneral, against the array {1, 2}. Assert.Equal on sequences needs the same length, so any extra slip setting in the test fixture fails it. The statement-screen tests are moving to cheque data identified by CheckBillNo (MC0301, MC0302) instead of by amount. That suggests the shared seed data is growing, probably including more slip rows. The intent of this assertion is that the first two settings load with the right values, not that there are exactly two.

I'll put Take(2) before the Select. This keeps the order check and the values 1 and 2 but allows more rows. Filtering by a key would be an option, but nothing in the visible test names one, and ordering already matters here. One edge case: if fewer than two rows come back, Take gives a shorter sequence and the assertion still fails, which is what I want. The other assertions in the test stay the same.